Hit sound effects are destroyed after one second no matter what clip plays, so any clip longer than a second gets cut off partway. Each sound effect should stay alive for at least one second, or for the full length of its clip when that is longer.

In AS_SoundOnHit, a random clip from Sounds is played with PlayOneShot, and later the object is destroyed with a fixed delay of 1. Destroying the GameObject also stops its AudioSource, so a clip longer than one second is cut short. The fix is to remember the length of the clip actually chosen and use that as the destroy delay whenever it is longer than one second. One second stays the minimum, so short clips keep their current lifetime. I keep the chosen clip in a local variable so that the clip I measure is the clip that plays. I store the lifetime in a field because the play happens in one block and the Destroy call happens later in another. I do not switch to the longest clip in the array, because that would keep short sounds alive longer than needed.

The condition uses a strict greater-than, so a clip exactly one second long leaves the lifetime at one second. It is worth checking that the play block always runs before the Destroy call. If it does not, the lifetime falls back to one second. A test should cover both sides. The existing short-clip case should still be destroyed on time. A bullet given a two-second clip should still exist after 1.5 seconds and be gone shortly after two seconds.